The loops that walk elements, resist types, skills and skill maps use hard-coded counts (5, 8, 24, 3). These appear in the tooltip builder, the validator, the JSON writer and the storage arrays. If any of those enums or the skill list grows, the entries past the old count are silently dropped or cannot be stored. Every place should follow the real size from one source, so extending the sets is safe.

The tooltip code runs three loops with literal bounds. It lists element damage for indices 0 to 4, cast to ElementType. It walks resists for 0 to 7, cast to ResistType, and shows only levels other than None. It walks skills 0 to 23 into RewardSkills.Names. The same literals come back in the clamping code and in the JSON export, which also has a loop over 3 skill maps. The storage arrays in the bonuses class are sized 8 and 5, and a comment even warns that 8 must cover every ResistType value. Each literal is a separate claim about the size of an enum or table. When one of them falls behind, the result is missing tooltip lines, unclamped values, missing export keys, or an out-of-range index.

I'll use one named count per set: ElementDamage.Count, Resist.TypeCount, RewardSkills.Count and RewardSkills.MapCount. The arrays and every loop then take their size from the same place. I prefer this to Enum.GetValues, because the skills are a name table and not an enum, and the existing casts already assume values run from 0 upward with no gaps. NewSkillMaps probably needs a look to confirm it sizes its arrays the same way, and so do the comments that still state fixed numbers. A test should check that each count equals the enum length or the length of RewardSkills.Names, and that the last index round-trips through the tooltip and the export.